When an assertion in the application launch checks fails while a preparation or start barrier is held, the background poll can still be running when the platform windows close. Cleanup should let that poll finish first, so teardown stays orderly and a failure does not leave work racing against closed windows.

The check starts `computer.PollApplications` on a worker thread through `Task.Run`. That lets this thread stop the session while preparation is held at the barrier. The task lives in a local declared inside the try block, so the finally block cannot reach it. The finally block does set `ReleasePreparation` and `ReleaseStart` so a blocked poll can continue. It then calls `platform.CloseAsync` at once, so the released poll may still be running against the platform while the windows are closing.

I plan to declare the task as nullable before the try. It stays null if an assertion fails before the poll starts. In the finally block, after the barriers are set, I await `Task.WhenAny(waiting)` and only then close. I use `WhenAny` instead of awaiting the task directly, because a faulted poll, which is the expected outcome after disable, would otherwise throw from the finally block and hide the original assertion. The comment needs updating to match. A test should run the whole self-check and confirm it reaches its last assertion without teardown trouble.